On the inventory screen, an on-hand adjustment that is confirmed but left without a note should not go through. The user should be told "You must enter a Note to complete an Adjustment... Please try again...". The on-hand figure should go back to its previous value, and no adjustment record should be stored. Adjustments without notes leave the stock history unexplained, so this needs to be pinned down by a regression test.

The behaviour I care about lives on the inventory form's Adjust tab. A user edits C_onhandTextBox, validation asks whether to adjust (answered Yes), and leaving m_AdjustNoteTextBox empty should trigger the note-required message. After that the on-hand box must show the old quantity again, and the Adjust table must stay empty. I'm not certain the form restores the value and skips the insert. That still needs a look in the form's validation and note-leave handlers. If it doesn't, those handlers need fixing alongside this test.

For the test I follow the existing pattern. I start with a fresh database, log on, load the pick lists and add FRAME-210 with on-hand 5. Inside Harness.Run I filter to that item, enter edit mode, type 8.00, validate, answer Yes and then OK, and tab out of the empty note box. I capture the on-hand text before cancelling the edit, so the check reflects the form's own restore and not the cancel. The test asserts three things: the exact message, on-hand back to 5, and zero rows in Adjust.